The card scene controller uses a throwaway name, "whatever", for several unrelated local variables. In some places it is a shuffled array of card indexes. In others it is the count of a card the player owns. There is also a misspelled "cointpemission" near the coin particle setup. Anyone reading the card-picking or large-card zoom logic has to work out from context what each variable holds. Rename these locals so each name says what it contains, and fix the typo. Game behaviour must not change in any way.

Right now the name "whatever" carries two different meanings in this controller. In genDemonAsk, switchDemonAsk and pickRandomCards it is an int array of card indexes. It gets filled, run through ShuffleArray, and then its first few entries are copied into demonask or boughtcards. In genDemonAsk and pickRandomCards the array covers 0 to 49. In switchDemonAsk it has 47 slots and leaves out the three current demon asks. In the large-card zoom code and in setLargeCardArt, "whatever" is a single int read from cardstatus[cardindex]. The branches then test it against zero: below zero, above zero, or equal to zero. Reusing one meaningless name for two kinds of data is what makes this code hard to follow.

For the arrays I'm going with "cardindexes", because that is exactly what they hold: indexes into the card set, shuffled. For the int I'm going with "numowned". The rest of the code treats cardstatus as an ownership count. A value of 0 shows the blank sprite, a positive value shows the card fully opaque, and pickRandomCards increments it when a card comes out of a sack. A negative value gets reduced alpha. Its exact meaning, probably some pending or removed state, is unclear to me, and the new name doesn't try to describe it. I'm not going to change that sign logic. The name only has to be more honest than "whatever".

One alternative would be to pull the repeated "fill 0..N, shuffle, take the first k" pattern into a helper. That would touch structure, though, and this task is purely about naming. The three blocks also differ: one excludes the current demon asks and one takes four cards instead of three. So a helper would need parameters, and that's a separate change. I'm also leaving the existing comment that says "turding/building" alone. It isn't one of the identifiers I'm fixing. Separately, "cointpemission" is a local var holding coinp.emission. I'm renaming it to "coinpemission" to match the particle system's name, and its rateOverTime assignment moves with it.

Every identifier involved is a method-local, so nothing outside these methods can reference them. There's no chance of hitting a serialized field or a public API. I still need to catch every use inside each method. In pickRandomCards, the opcnums text line indexes the array directly instead of going through boughtcards, so that line needs the rename too. In the zoom method the int appears in the ==0 check, in the three-way alpha branch, and in the setLargeCardText call. Any one I miss would be a compile error, not a silent bug, which is reassuring.

I also need to watch for shadowing. In the zoom method "numowned" must not collide with another local or field of the same name in that scope. A new local "cardindexes" is likewise fine as long as the methods don't already declare something with that name. It's worth a quick search of the class to confirm.

No test can catch a rename at runtime, so the real check is that the project compiles. After that, a quick playthrough should confirm unchanged behaviour. A demon ask generates three distinct indexes. Switching it never repeats the previous three. Opening a sack shows four cards whose numbers match boughtcards. Zooming an unowned, an owned and a negative-status card gives the same alpha values as before. If there's an editor test harness, a worthwhile assertion is that switchDemonAsk's new demonask values never overlap the old ones.